The Winterfell protocol enums now have one agreed set of member names, such as WINTERFELL_BOSS_NOT_SUMMONED, WINTERFELL_BOSS_UPDATE_OPEN, WINTER_FELL_ITEM_PICK_UP and WINTERFELL_TRIAL_ITEM_REFUND_REASON_BATTLE_FAILED. This serializer still refers to older names like DEAD, SPAWNED, SEALED, ALIVE, REMOVED, CANCELED and OPEN_NEW, and those names no longer match the enums. It should use the current names so the protocol code builds again and reads more clearly. The mapping to wire values must not change at all, because clients and servers already exchange these numbers.

This serializer converts four enums to and from their wire integers: WinterfellBossState, WinterfellBossUpdateStatus, WinterFellItemStatus and WinterfellTrialItemRefundReason. Each has a Write switch that emits an Int32 and a Read switch that turns the integer back into a member. Any unknown value goes to ThrowEnumException. The message reader also keeps a scratch `_sw0_` for field 10. It starts at the zero member, and per its own comment it only reaches P_0 when field 10 is present.

The problem is the member names. This file uses DEAD/SPAWNED/SEALED, DEAD/ALIVE/REMOVED, CANCELED/INITIALIZE/OPEN_NEW, and a refund set that starts with DEATH and REMOVE_ARMY. A sibling serializer spells the same enums TWBS_NORMAL and TWBUS_NEW, and it is moving to the same new names I need. So the enum definitions probably now carry only the new names, and the old spellings here will not resolve. The old names were also misleading. Calling wire value 0 DEAD for boss state suggests a live outcome, when 0 is really the "not summoned" default.

The fix is a pure rename, position by position. Boss state 0/1/2 becomes NOT_SUMMONED/ACTIVE/FINISHED. Update status 0/1/3 becomes UNKNOWN/OPEN/FINISHED. Item status 0/1/2 becomes NONE/PICK_UP/TRANSPORT. Refund reason 0 through 4 becomes UNKNOWN, BATTLE_FAILED, ASSEMBLY_CANCELLED, TARGET_DISAPPEARED and MARCH_RECALLED. The integers in WriteInt32 and in the case labels must stay exactly as they are.

I considered two other routes. One is replacing the members with integer casts, which would sidestep naming. I reject it because the switches exist to validate and to throw on unknown values, and casts would hide which member is meant. The other is adding the old names back to the enums as aliases. That leaves two names per value, and the other serializers are already switching to the new spelling, so aliases would only spread the confusion.

The edge cases all carry over unchanged. WinterfellBossUpdateStatus still has no member for wire value 2, so reading 2 throws and no member writes it. FINISHED keeps writing 3. The fallback return after ThrowEnumException becomes the new zero member, but it is still unreachable in practice. The `_sw0_` seed becomes WINTERFELL_BOSS_NOT_SUMMONED. Because of the field-10 guard, a message without that field still leaves the instance state untouched. The comment above the update-status writer still says "REMOVED is sent as 3". That text is worth a look so it names the new member. Beyond this file, every other place that uses these enum members probably needs the same rename, and I should search the project for the old spellings. A matching comment in the sibling file that lists NORMAL/USED/DEAD is also worth a look.

A test should pin down the wire mapping, not the names. For each enum, every member should round-trip to its integer and back: 0/1/2 for boss state and item status, 0/1/3 for update status, and 0 through 4 for refund reason. Reading wire value 2 as an update status should throw. Reading an out-of-range value for any of the enums should throw. A message without field 10 should deserialize onto an existing instance without changing its boss state.